Segment checks across the market-data code compare segment IDs against bare numbers such as 57, 34, 2 and 60. It is hard to tell which exchange each branch is for, and easy to mistype a number. Segment comparisons should read by exchange name, and the parsing behaviour must not change.

In this file, both the raw big-endian reader and the header-data-type reader (the path through Utilities.processDataType) check whether f_nSegmentId equals 57. If so, they read and discard extra fields after m_nPreviousCloseRate. Nothing says which segment 57 is. The same kind of literal check is spread over other files (34, 2, 60, 13, 12 and the long chains in the security-search form). The project is moving all of them to named AppConstants entries, and here 57 becomes SEGMENT_DCE.

The new constant has to equal 57 exactly, or the extra reads stop happening and every field after them is read out of order. I swap the literal in both branches together so the two parsing paths stay in step. The skipped reads stay as they are. One thing still needs a look: the search form also compares against 57 in a chain, and it should point to the same constant. A test should feed a DCE packet and a non-DCE packet through both paths. For each, it should confirm that the fields after the skipped block decode the same as before.